When someone looks at a Kubernetes resource's live status, they only see the live manifest. They should see the live and desired manifests side by side with a diff, and both should be masked, so drift is visible without exposing sensitive values.

This file in the LiveStatus namespace needs to serve the Kubernetes resource and manifest requests, including the new form that returns live and desired manifests with their diff. For that it has to reach several things: the Kubernetes model and persistence, so it can load a deployment's sensitive values; the observability permissions and restriction map, so the request stays scoped to the caller's space, project and environment; the repositories holding monitored resources; the mediator; and NodaTime. I am adding those imports first. The desired manifest comes from the JSON patch the monitor reports, applied in reverse to the live manifest, and both come back serialized the same way so the diff shows only what the patch changes.

If a deployment has no sensitive values, the request should fail with not-found. Returning unmasked text is not acceptable. A patch that does not apply should also raise an error rather than return a partial result. Tests should check three things: both manifests come back masked, missing sensitive values produce an error, and the diff shows only the patched fields. Plain YAML scalars should keep their types through the round trip.